When averaging a band of rows in the first averaging mode, the result is only right when `no` is 0 or 2. For any other band width the profile comes out scaled wrongly, too dark or too bright. Users need a true mean for any `no`.

The averaging branch just before `avr_mode = 2` adds each row `bpxx2d(x, yz + no)` into the spare column `bpxx2d(x, no * 2 + 1)`. It then divides by `no * no + 1`. The rows summed per column should number `no * 2 + 1`, though the comment gives `no * no + 1`. The two formulas agree only at `no = 0` and `no = 2`. For `no = 1` the code divides by 2 instead of 3, which inflates values. For `no = 3` it divides by 10 instead of 7, which shrinks them. The old comment even gives `no = 2` as its worked example, which is probably why the mistake went unnoticed.

The fix is to divide by `no * 2 + 1`, the same count the sum uses. I will update the comment to match. I still need to check the `yz` loop bounds to confirm they cover exactly that many rows. Assigning the Double back to the Integer array still rounds, and that is intended. A test should feed constant rows with `no = 1` and `no = 3` and expect the same constant back. It should also check that `no = 2` gives unchanged output.